Code elsewhere in the gameplay layer refers to enum members that do not exist yet, so it does not compile. These include a random rarity, a "none" marine-life species, a "normal" marine-life state, the Webster and Titus rat entries in the pet-breed list, and a "return from move" game-state value. These names need to exist, without changing the numbers already assigned to existing members.

The enums in this file only declare the members they have today. MarineLifeSpecies ends at SharkGreatWhite, MarineLifeStateType ends at AttackFinish, the rarity enum stops at Rare = 2, the breed list stops at TurtlePygmyTortoise, and the game-state enum ends at ReturnMoveOtherWorld. Callers that use None, Normal, Random, WebsterRat, TitusRat or ReturnFromMove have nothing to bind to.

Where the meaning matches an existing value, I make the new name an alias rather than a new number. Species None maps to Undefined, the state Normal maps to Wander, and ReturnFromMove maps to ReturnMoveOtherWorld. That way switches and saved values keep working and no new state has to be handled. Random really is a new value, so it takes 3. The two rats get fresh ulong values continuing the turtle series, spaced 16 apart like their neighbours. I still need to confirm those values collide with no existing entry.

Aliases can surprise reflection-based code: Enum.GetName or ToString may return either name for the shared value. Any lookups by name probably need a check. A test should pin down that the existing numeric values stay unchanged and that each alias equals its target.